The three fireman paths on the car are built as a single straight leg from the street at y = -25 down to y = -90, with nothing in between. A fireman sent on one of them reaches the far end and stays there, never coming back to the truck. Each fireman should walk down his lane to y = -90 and then come back along the same line to where he started, so the fire sequence can close with the crew back at the truck.

In the block that builds the car's paths through Path(waypoints, name, points...), firemanPath_1, _2 and _3 each get two points: a start at y = -25 and an end at y = -90, at x = -30, 0 and 30. The other paths built here are also two-point legs, for example arrest_approach and garbageman_approach. The fireman paths differ because the fireman has to come back. With only two points, his path ends at the far spot and he has no return leg. I could add separate fireman_return paths, the way the arrest has arrestReturnPath. But that would mean new fields on the car and new switching in whatever drives the firemen, and those parts still need a look. Making each path a round trip keeps the same three fields and names. I do this by passing the variadic Path five points per lane: -25, -60, -90, -60, -25.

The midpoint at y = -60 matches the depth the arrest paths use. It probably gives the walk a waypoint on the same row on both legs, so out and back follow one line. Each path now starts and ends on the same point. Anything that checks "reached the end" by distance to the start could misfire, so the fire logic's end test needs checking. A test should run a fire and pin down that each fireman passes y = -90 and ends back at his starting point, and that the event's path logs no exception.